Player movement and physics tuning is scattered as bare numbers across the hero controller. The ground speed of 6.5, the jump forces of 533 without feet and 800 with feet, the flap force and the two flaps allowed per landing all appear as literals, and some of them appear in several places. Related values in other scripts, such as the level count, knockback forces and the break-on-landing speed, are hard-coded in the same way. Tuning one value today means hunting down every copy. I want these gameplay values defined once, in one shared place, with the behaviour left exactly as it is.

Right now the hero controller hard-codes its tuning. Every grounded frame refills currentFlapCount to 2. A wing flap calls PlayerJumpForce(800f). Picking up feet sets jumpForceCurrent to 800f. Horizontal velocity is direction times 6.5f. The value 533f is written out three separate times: in PripertyReset, in the feet branch of PripertyOnePartRemove, and in the trunk-drop branch that sends the feet to inventory. The comments repeat 533 and 800 as well. Nothing checks that these copies agree, so changing the legless jump in one spot and forgetting another would quietly give the hero different jump strengths depending on how it lost its feet.

The underlying problem is that these numbers are design parameters, yet they sit inside the code as literals. Other scripts have the same issue. Level count 76 appears in the win dialog, the menu and the cheat unlocks. The viking knockback uses 600 and 600. The landing-break threshold in the collision script is -24.7f. A single static constants class gives every one of them one home. I'm putting it in a MainConsts namespace as Consts, and each consuming file gets a using MainConsts directive.

I considered exposing these as serialized fields on PlayerController so designers could tweak them in the inspector. That would let prefab or scene overrides drift apart, and it would not help the non-player scripts that need the level count. Plain constants keep the behaviour deterministic and readable. For the hero I'm naming playerWingsFlapCount, playerJumpForceMax, playerJumpForceHead and playerMaxSpeed.

The flap and the feet pickup both use 800. I'm reusing playerJumpForceMax for both rather than adding a separate flap constant, because the comment says a flap always uses 800 regardless of jumpForceCurrent. It is worth keeping in mind that this links the two: raising the feet jump would raise the flap too. If design ever wants them independent, they will need to split. The constants must keep exactly the same values (2, 800, 533, 6.5), and the floats must stay floats, so that velocity and force math does not change. The sign convention matters in the other scripts. The viking constant holds a positive X magnitude that is negated at the call site, and the dispersal threshold keeps its negative sign. I'll check both while wiring them.

The Russian comments and the English explanatory comments that mention 533 and 800 still describe the values correctly, so I'll leave them. The renamed locals in VikingAction (forca and forca2 become forceX and forceY) are cosmetic. DialogSkins gets named layout values for slot placement. I still need to look at where those fields are declared and confirm they reproduce 135, 270 and -192.

For testing, a play-mode check should pin down several things. After landing the hero has exactly two flaps, and a third press does nothing. A bare-head jump applies the head force, and after picking up feet the jump applies the max force. Dropping the feet, whether directly or by discarding the trunk, restores the head force. Horizontal speed at full input equals the constant. A simple edit-mode test asserting the constant values would also catch accidental drift from the current tuning.